The nested ShearFaces helper in EstimateTier stores its candidate, section and design context in private readonly fields whose names end in a trailing underscore. Its own cache field, `_inputs`, already uses a leading underscore. This mixed naming inside one small class makes it harder to read and stands out against the convention used next to it. The fields should follow the same leading-underscore style. Behaviour, the public surface and caching must all stay unchanged.

ShearFaces holds an ApplicationState, a ConcreteSection and a DesignContext in three private readonly fields named `candidate_`, `section_` and `ctx_`. It also keeps a memo dictionary called `_inputs`, keyed by axis and compression face, so each shear tensile partition is computed at most once per candidate evaluation. Two naming styles therefore live in one small nested type. Nothing is functionally wrong. It is a consistency problem, and the `_inputs` field shows which convention this class already leans toward.

I'm renaming the three fields to `_candidate`, `_section` and `_ctx` and changing every reference. The constructor assignments, the `_ctx.UlsActions` projection in OfEveryCase, and the ShearInputs and CalculateShearTensilePartition calls inside On all need updating. The other option would be to rename `_inputs` to `inputs_`. I'm not doing that: the leading underscore is probably the wider project convention, though I'd check nearby classes before being sure. Also, the local variable `inputs` in On would then sit right next to `inputs_`, which reads badly.

The fields are private to the nested class, so nothing outside it can depend on these names, and the compiler will flag any reference I miss. I don't expect reflection or serialization to touch these fields, but a quick search for the old names is cheap. No behaviour changes. The cache key, the Distinct over compression faces, and the CompressesMaxFibre logic stay as they are. Existing tests that produce ShearEstimateInputs through Of and OfEveryCase should pass unchanged, and no new test is needed for a pure rename.